The report crashes when printing a controlled transaction whose type code is not one of the known D-codes, for example a new code or a differently cased or padded value like "d1" or "D1 ". Such rows should print with a blank description instead of failing the whole report.

The description property is one long chain of conditionals on ControlledTrans.TransTypeCode that maps "D1" through "D18", including sub-codes like "D16b" and "D16c", to printable text. It falls back to null and then calls ToString on the whole result. The existing comment says it outright: an unlisted code yields null, and calling ToString on null throws. Codes are compared exactly and case-sensitively, so even "d1" or "D1 " hits that fallback. One unexpected value in the data takes down printing for everything.

The smallest fix is to make the fallback an empty string. That way ToString always has a non-null string to work on, and unknown codes render as a blank description. I could rewrite the chain as a lookup table, but that is a bigger change and not needed to stop the crash. I'm not normalising case or whitespace, because that would change which rows get a description. The comment needs to say the fallback now produces an empty description. A test should check that "D18" still maps to "Others not specified above", and that unknown, lowercase and padded codes return "" without throwing. It is probably also worth checking how TransTypeCode behaves when it is itself null.